Throughout the Förderungen GUI controls, the code is cluttered with casts that do nothing: the image from Resourcer.GetBitmap is cast to System.Drawing.Image, and values are cast to decimal. This noise hides the real intent and triggers redundant-cast warnings. Remove it without changing behaviour.

In OnViewerLoad this control sets picBox.Image from Resourcer.GetBitmap("BriraFen.Wohnbau.Resourcen.Images", "money") and casts the result to System.Drawing.Image first. The same line is copied into nearly every Förderung control: Syverex, Meldatia, Belmetec, Oberoesterreich, Brimetro, Steiermark and others. Since the cast is being dropped without any other change, GetBitmap probably already returns a Bitmap or an Image, so the upcast adds nothing. Likewise the (decimal) casts on values like Vorlage.Miete, item.Laufzeit or punktweise are only redundant if those values are already decimal. I still need to confirm each type before removing the cast.

I am dropping the casts everywhere they appear rather than adding a typed wrapper around GetBitmap. A wrapper would only move the noise somewhere else. The edge case is a place where the source type is not already the target. There, removing the cast would either fail to compile or change the arithmetic, for example if punktweise were a double. The build is the real check. A quick run should confirm the money icon still shows and the Steiermark FoerderungsBetrag results stay the same.